The dithering post-processing component refers to its model and render context through unclear, meaningless member names. This makes the activation check and the noise-coordinate scaling hard to read and maintain. It should use the same readable member names as the sibling effect components.

Right now the dithering component's IsActive reads GEMGNLEEEHN.enabled and DMIKMFOAHLL.PHGDAMAIBLK. When it sets DitheringCoordsId, it divides DMIKMFOAHLL.CLNICLJBMNO and DMIKMFOAHLL.EKNMHBLCPFK by the noise texture's width and height. From usage these are clearly the model, the context, the context's interrupted flag, and the context's width and height. The chromatic aberration and grain components are getting the same treatment: model, context, context.interrupted, ColorSpaceSettings.Destroy, and IsActive/Render names. So I am renaming references here to match, not changing behaviour. The logic stays the same: the effect is active when the model is enabled and the context is not interrupted, and the coords stay as screen size over noise size plus the offsets.

This only compiles if the base component and the context type actually expose model, context, interrupted, width and height. That depends on the shared base and context files being renamed together, which still needs a check. No new test logic is needed beyond confirming the effect still toggles and renders the same as before.